Transactions that SQL Server picks as deadlock victims fail straight away, even though the SQL Server context is meant to retry them a few times before giving up. The deadlock retry should actually happen, because these errors are usually transient. Separately, the SQL Server command factory has to be reachable by the other data classes that now call it.

Both ExecuteInternal and ExecuteInternalAsync in SqlServerDatabaseContext wrap the base call in a catch guarded by `ex.ErrorCode == 1205`. On SqlException, ErrorCode is the inherited HRESULT, not the SQL Server error number, so the filter probably never matches. A deadlock-victim error therefore skips the retry loop and reaches the caller on the first failure. The server's message number is in `SqlException.Number`, so both filters should test `ex.Number == 1205`. I'm leaving the rest of the loop alone: it increments retryCount and gives up once `retryCount >= 5`. A test should pin down that a 1205 error is retried, that an error with any other number is not caught by the filter, and that retrying stops at that limit. Building a SqlException with a chosen Number is awkward, so the test probably needs reflection or a real server.

The base DatabaseContext now declares CreateCommand as `protected internal abstract`, and a wrapper class calls `this.context.CreateCommand(...)` with the new span, return-type and connection signature. An override has to keep the base member's accessibility, so this override moves from `protected` to `protected internal`. That probably means this class sits in the same assembly as the base.